Several shared helpers in the accounting function class misbehave on edge cases. The first code from an empty table crashes, as does a username lookup that finds nothing. The integer amount-in-words helper returns blank for anything outside 0 to 9. Currency words read ".5" as five paisa instead of fifty, and "point" runs into the next word. The foreign-currency sub-ledger totals just repeat the local figures. A procedure call can leave the connection open when it fails. Fewer than 26 firms crashes the firm loader, and unloaded firms show a blank active flag. These helpers should handle such cases.

These are small, separate faults in one static class, and I want to fix each one where it sits. The code-number helper fills a DataSet from a MAX query and feeds the NewCode cell straight into Convert.ToInt32. On an empty table MAX gives NULL, the cell is DBNull, and its ToString is empty, so the conversion throws. The first code should be 1, so I check for DBNull.Value and return 1. This matches the overload in the other helper file, which treats a NULL newcode the same way. The username lookup reads Rows[0] with no guard. When nothing matches it throws an index error. Returning an empty string is what callers are most likely to handle.

The integer Inwords only fills Word when nNumber is below 10. Ten or more gives an empty string, and a negative number goes to One2Nine, which is wrong too. The class already has a double overload that does the full conversion. So I keep One2Nine for 0 through 9 and send every other value there with a cast. I must cast explicitly, or the call resolves back to the Int32 overload and recurses forever.

In both the English and the Nepali converters, paisa is whatever follows the decimal point. A value like 12.5 gives paisa "5", which translates as five when it means fifty. For currency I pad one zero and take two characters. That turns "5" into "50" and leaves "05" and "50" alone. It also cuts off a third digit, which I accept for hundredths. In the non-currency path I leave the digits untouched, because "point five" is right there. That path also writes "point" with no trailing space, so the next word runs into it, and I add the space. The branch on Convert.ToInt32(paisa) > 0 stays the same.

The procedure helper calls ExecuteNonQuery and then Connection.Close. If the procedure throws, the close never runs. The shared connection stays open and the next helper that opens it fails. I wrap the call in try/finally, so the close always runs and the exception still reaches the caller. The sub-ledger sum fills fc_opening, fc_debit, fc_credit and fc_balance from the local opening, debit, credit and balance columns. I need to check that the temp-sum procedure really returns columns with the fc_ names. The row reader will throw if they are missing.

The firm loader loops to 26 and reads dt.Rows[i] every time. Any database with fewer firms throws partway through. I bound the loop by dt.Rows.Count as well. The slots it no longer reaches keep their defaults. For firmactive that default is an empty string today. Anything that parses the flag as a boolean would fail on that, so I start all 26 entries at "False". firmname and the other arrays stay empty strings.

Tests should pin down several things. The sub-ledger test on books with no foreign currency should see zero fc_opening and fc_balance, not the local figures. Inwords of a two-digit or negative integer should come back non-empty. A currency amount ending in ".5" should read fifty paisa. An empty table should give code 1, and an unmatched username lookup should return an empty string. A firm list shorter than 26 should load, with "False" in the unused active slots. It would also help to show that a failing procedure call leaves the shared connection closed.